The processing primitives name pixel types inconsistently. One filter says Float, another Float32, another Real32, and byte, word and float inputs go by several names. We want one consistent set of PixelType names used everywhere, so that type checks and dispatch agree across filters and stay easy to read.

In this primitive, the execute path returns early unless the input is scalar and equals PixelType.Float. SupportsInputPixelType accepts UInt16, Byte and Float. Elsewhere in the codebase the same three kinds appear as Gray8 and Gray16, or as UInt8, Float32, Real32 and Ushort. Having several spellings invites mismatches between what a filter advertises and what it actually dispatches on. So I am settling on Gray8, Gray16 and Gray32Float here and in the sibling primitives, rather than keeping aliases alongside.

The scalar guard stays as it is. Only the float check and the three supported types get renamed. Behaviour should stay identical as long as each old name maps to the same underlying type. That still needs a look for Byte versus UInt8 and UInt16 versus Ushort.

A test should check that SupportsInputPixelType accepts exactly Gray8, Gray16 and Gray32Float. It should also check that the float-only path runs for Gray32Float and returns early for the other types.